The favorites-type enumeration is being given a singular name as part of a wider cleanup of enum names across the application, such as the membership and ministry tab enums. The main form's favorites handlers still use the old plural name, so the project will not build once the rename lands. Update these references so they use the new name. Opening, deleting, and clearing favorites for actions, views and reports must behave exactly as before. The goal is consistent naming across the codebase, not any change in how favorites work.

Several event handlers for the favorites list control work out which kind of list raised the event. They compare `fav.FavoriteType`, a byte, against members of `SS_Favorites.geFavoritesType` cast to byte. One handler switches on the type and calls `GotoUserAction` with the action ID, or `GotoUserView` or `GotoUserReport` with `false`. Another deletes the selected item through `DB_Delete(in conn)` on a single OleDb connection and then moves the selection back one place. A third loops over `ListBoxControl.Items` and deletes every entry. A fourth opens views or reports with `true`, and it has no branch for actions.

The reason for touching this file is naming. The favorites-type enum is probably being renamed in the SS_Favorites code to the singular `geFavoriteType`. That fits the same pass that replaces `eMembershipTab`, `eMemberPeopleGridTabs` and `eMemberMinistryTabs` with enums under `EnumData`. Every use of the old plural name here then fails to compile. The member names `Actions`, `Views` and `Reports` keep their names, so only the type name changes at each use.

I'm updating each reference directly rather than adding a `using` alias or keeping the old enum as an obsolete copy. An alias would build, but it would hide the inconsistency that the cleanup is meant to remove. A second copy of the enum could also drift away from the real one. These comparisons depend entirely on the byte values of the members matching what `FavoriteType` holds. So any leftover duplicate is a risk unless its values are guaranteed to match. A plain rename of the type reference keeps the casts and the control flow exactly as they are.

The main edge case is those numeric values. `FavoriteType` is stored as a byte and may be set from designer properties or saved settings. So I still need to confirm that the renamed enum keeps the same underlying values and member order for Actions, Views and Reports. If it doesn't, each branch would quietly send a list to the wrong handler or cast its items to the wrong class, which would throw an invalid cast. The switch handler has no visible default branch, so an unmatched value would simply do nothing. I'm leaving the existing logic alone, including the selection adjustment after a single delete and the comment about not changing the items collection while looping over it.

Other places need a look as well. Any other code that references `geFavoritesType` will need the same update. That probably includes the favorites list control itself, wherever `FavoriteType` is assigned, and any designer-generated initialisation that sets it with a cast. The help-ID mapping in the membership form is being moved to the `EnumData` tab enums at the same time. Note that `Volunteers` becomes `VolunteerPositions` and `Follow_up` becomes `FollowUp` there, so I should check those tab indices still line up with the real tab order.

Compiling the solution is the first check, since a missed reference will fail the build. After that, a test should confirm that each list type still reaches its own handler. Selecting an action, a view and a report should open the right target without the extra `true` flag. The alternate open should pass `true` for views and reports and do nothing for actions. Deleting a single item should remove that record and select the item before it. Clearing a list should delete every record of that type only. It is also worth asserting that the byte value of each renamed member equals the value previously used, so stored favorite types keep mapping correctly.